The main-menu tests drive the game by calling controller handlers directly. They call onGiveUpButton, ConfirmPopUp, backToGames and onGamesButton, which skips the buttons a player actually taps. Because of this, a broken button wiring or a missing hierarchy path would go unnoticed. The give-up flow also never checks who wins. These tests should act through the real buttons and play a real turn first. Giving up should then be shown to hand victory to the other side.

Today the give-up test in this file calls TopMenuController.instance.onGiveUpButton() and then Screen<UIPopUpController>().ConfirmPopUp(). It leaves through Screen<GameOverController>().backToGames(), and the relist test calls onGamesButton(). None of these steps passes through the UI buttons. The other test files are moving to Press against named children such as "GiveUp", "Multi/Yes", "Back", "Games" and "DoneButton", so this file should follow. Once it does, a renamed child or a handler left unhooked in the prefab fails a test instead of slipping by. I don't want to keep the direct calls and only add a wiring check elsewhere, because then the flows still never tap the buttons.

Pressing for real brings in the overlays a player would see. Before ending the turn I have to tap the TurnStartController banner, then skip the TutorialController with "Skip", since a fresh player gets the tutorial. PassAndPlay's old giving-up test becomes a tutorial test, so this file now owns the give-up check. After End Turn I assert that the current player index has changed, and I record that player as the quitter. Who quits depends on the index, so the expected outcome must be GO_Player2Wins when the quitter is `first` and GO_Player1Wins otherwise. That keeps the test correct whichever side starts. The frame counts stay loose, and the banner and tutorial each get enough frames to animate in.